Clearing the current playlist on the iTunes player does nothing: the old playlist stays current, so the web page's playlist count never drops to zero. Clearing should leave an empty playlist selected that tracks can be added to. Asking for artwork of an album the library lacks should give no art rather than failing.

The CurrentPlaylist setter casts value to iTunesPlaylist and returns early when the result is null. Passing null therefore just returns, and the previous playlist stays current with all its tracks. I want null to mean "clear". So I substitute PlayerPalPlaylist(true, true), which creates that playlist if it is missing and empties it, then let the rest of the setter select it as it would any other playlist. Only stopping playback on null would not do: CurrentPlaylist would still report the old list, and the page would keep showing its tracks. Tests should check that after setting null, CurrentPlaylist.Count is 0, that tracks added afterwards are the only ones in it, and that the web page shows "Playlist (0)" after clear.

Separately, the album-title search loop reads trackCollection.Count straight away. When iTunes finds no hits, the collection is probably null. I add a null check to the loop condition so an unknown album yields no matches, and GetArtWorkUrl can return null. A test asks for art for a made-up album name and expects null.